Editing a content filter with a null login name throws instead of clearing the login. Also, when saving a content-filter reset fails, the error report uses an unrelated exception rather than the one that occurred. Editing should clear the login cleanly, and failures should report the real error.

In the edit branch of ContentFilterIo, the login assignment tests Param1 for null but then reads Param2.Length. The title is usually present, so passing a null login name dereferences Param2 and throws before anything is saved. The check should be on Param2 itself: null or empty stores null as LoginName, and anything else stores the value. The title handling stays as it is. Whether Param3 can also arrive null at the password check still needs a look. A test should edit a filter with a null login and an empty password. It should then confirm that the record has a null LoginName and an empty hash, and that the filter list no longer counts it as login-protected.

In ResetContentFilterData3, the SqlException and Exception handlers around SubmitChanges discard their own exceptions. They pass cex, probably from an enclosing catch, to SendErrorMsg. I'll name the caught exceptions and report those, keeping the same location tag and the false return.